The match-shape checks in MatchManager disagree about which colour values count as "no real colour". In this part of the class, a source tile is rejected only when its colour is None or All. Sibling shape checks reject None together with Empty, empty or JoyStickHoldEmpty. A tile that carries the placeholder random colour can therefore still anchor a pattern here and get compared against its neighbours. I want every shape check in this file to reject the same two colours, None and Random, as the rest of the matcher, so that matching behaves the same whichever shape is tested.

Each of the six shape checks in this file starts the same way. It reads `colorType` from `sourceBlock.hexaObjectAttribute` and returns early if that colour is `None` or `ColorType.All`. Only then does it add the source to `sourceBlocks` and look up neighbours such as LeftTop, LeftDown and RightDown. The other MatchManager parts use different second values for the same guard: `Empty` in the X-type checks, `JoyStickHoldEmpty` in the V-type checks, and lower-case `empty` in the line check. The sentinel the rest of the code settles on is `ColorType.Random`. As things stand, this file lets a Random-coloured tile through as an anchor, and it rejects All, which the other parts of the matcher do not reject.

The simplest consistent fix is to swap `All` for `Random` in all six guards. I also considered adding Random as a third condition and keeping All. I'm not doing that because nothing in the other guards treats All specially, so a third condition would just create a new inconsistency. I'll need to check whether `ColorType.All` still exists in `HexaObjectDefine` and whether anything ever assigns it to a tile. If nothing does, dropping it loses nothing. If something does, such a tile would now pass the guard and be compared by colour against its neighbours, and I need to know what that means. The comments above each guard still talk about "None and All colours", so they will need a look once the condition reads Random.

The other MatchManager pieces are changing at the same time. The V-type piece becomes `partial`, and the duplicated `allMatched` and `matchList` fields go away, so this file's methods will share whatever single declaration remains. This file already declares `partial class MatchManager`, so its class header needs nothing. The guard is the only behaviour change here. Once the guard passes, the source tile is still added without an `isRemoveAble` test and the neighbour checks are unchanged.

For tests, I want each of the six shapes covered. A source whose colour is `Random` should return immediately, with `sourceBlocks` left empty and no neighbour lookup. The same should hold for `None`. A source with an ordinary colour should still be added first and then matched against correctly coloured, removable neighbours. If All is still a reachable value, one case should record what happens when a tile with that colour anchors a shape.